The codebase carries several confusing names that make it harder to read and maintain. The scene-wide singleton that holds the main camera is exposed as `MagicPiano.Instance2`, even though there is only one instance. The shared cached profile is called `SharedData.temUserplrofile`. Local variables in places such as the daily challenge time-server call have names that misdescribe their role. These should be renamed to clear, accurate names across every screen that uses them, with no change in behaviour, so that future work is less error-prone.

Every screen controller wires its canvas to the main camera through `MagicPiano.Instance2.m_camera`. The "2" suggests a second instance or a leftover, but `MagicPiano.Awake` just assigns itself to that one static field. Renaming it to `Instance` matches the singleton convention used elsewhere, for example `SideMenuCtrl.Instance` and `SongsBook.Instance`. In `DailyChellengeScreen`, `GetTimeServer` builds a dictionary named `saveData` that actually holds the cloud-call arguments. It also reads the result into `sendData`, which is really the response carrying `server_time`. The misspelled `temUserplrofile` is read when updating the leaderboard entry for the current player.

This is a pure rename, so I keep the semantics identical. The same static is still assigned in `Awake`. The null check still falls back to `SharedData.GetUserProfile()`. The `server_time` key and its cast to long stay exactly as they are. I leave the misspelled class and file names (`DailyChellengeScreen`, `UserProfille`) alone. Renaming those would touch serialized Unity references and is riskier than renaming fields.

The catch is that these are public statics used from many files. Every controller's `OnEnableFS` or `Start`, the tutorial screen, and the `Scenes.Bounds` helper must switch to `MagicPiano.Instance` at the same time. Any writer of `tempUserProfile` elsewhere also needs updating, or the build breaks. I still need to search the whole project for stray references, including in editor scripts. A test should pin down that the project compiles and that canvases still receive the camera after `MagicPiano.Awake` runs.